The configuration window's startup code still refers to the licensing class under the old Licensing_DLL name, so it no longer matches the GetLicenseKey licensing class the rest of the form now uses. The log-file name also relies on a bare Timer that may not resolve to the seconds-since-midnight value. The form should build against the current licensing class and keep its log naming, so its startup can be tested.

Main_Window_Load calls Licenser.checkLicense with an identifier written as Licensing_DLL.IxvoLor_Licensing.IdentifierType.CONFIGURE_INTERFACES. The form's Licenser and DESModule fields now use GetLicenseKey.IxvoLor_Licensing, so the identifier has to name the same class. That class now carries the identifier enum and a seven-argument checkLicense overload that matches this call. I could keep the old name through an import alias, but the fields already spell out GetLicenseKey, so using it here keeps one name throughout. The call's arguments, the MsgBox on failure and the End stay as they are.

The log file is named with Str(Timer). If a Timer type is in scope, for example a Windows Forms timer, the bare name could resolve to the type instead of the seconds-since-midnight property the comment describes. Writing it as VB.Timer makes that explicit. I probably need to check that the VB alias is imported for this file. A test should pin down that, without License.dat, the check returns False, reports "License.dat could not be found" and leaves the interface list empty.